On the POS device list page, applying a filter while viewing a later page keeps that page number. A narrower result set can then land on an empty or wrong page. A new filter should always show the first page of its results.

Right now btnFilter_Click calls the parameterless Interface_LoadPos_DeviceList. That overload reloads whatever page Wuc_Paginacao1.atualpage holds. Keeping the page is right after a delete, which is what the overload's comment intends. For a fresh filter it is wrong. If I move to the next page and then filter down to one match, the list call still asks for the later page index, and the match sits on page one. So I'll have the filter button call the paged overload with 1 directly. I'll leave the parameterless overload alone so delete keeps its current behaviour, and update its comment so it no longer mentions filtering. Another page has the same btnFilter_Click pattern and needs the same change, plus a comment noting that pPage can be 1 for a new filter.

The test should seed more devices than fit on one page and filter for them. It should then go to the next page, apply a narrower filter that matches a single device, and check that this device's row appears in the HTML.